Some menu screens, such as the shop detail and system messages, crash when a message lookup returns an empty string. The colour-tag check indexes the first character unconditionally. An empty message should display as blank instead of throwing and breaking the screen.

In UIShopLayout, the text from MENU_SYSTEM_.GetMessage (for example message 265) goes into tempstr. The code then calls tempstr.ToCharArray()[0] to see whether it starts with '['. If it does not, "[#000000]" is put in front. When the message is empty, there is no element 0, so the check throws an index-out-of-range exception. The same pattern appears in the badge, button, top and other shop code paths.

The smallest fix is to short-circuit on tempstr != string.Empty before indexing. An empty string then skips the prefix and stays empty, which is harmless to display. A shared helper is tempting, but the call sites differ: some prefix when the first character is not '[', others take the message as is when it is '['. A per-site guard keeps the current behaviour for non-empty text. A null message would still throw, so GetMessage probably never returns null, but that needs a look. A test should check that an empty message does not throw, and that plain and '['-prefixed text are coloured as before.